The example program that prints what IBattlestarEnvironment reports for an install is longer than it needs to be. It walks the interface twice, once for properties and once for methods, and keeps the environment variable outside the try block. I want a shorter sample that prints the same name and value lines, and still returns 1 with the message on bad arguments.

Today Main declares the environment outside the try block. Inside the try it builds a WindowsBattlestarEnvironment from BattlestarInstallerParams(args). On ArgumentException it prints the message and returns 1. After that it prints every property from GetProperties as "Name: value", then every non-special method from GetMethods as "Name(): value", and returns 0. Property getters are already in GetMethods as special-name methods. So one loop can cover both: strip the four-character "get_" prefix for special names and call Invoke with no arguments. Moving the loop and the return 0 into the try lets the variable be a local var.

This relies on the interface having only plain getters and parameterless methods. A setter, indexer or event accessor would break the prefix trim or the null-argument Invoke, so that is worth a look. Errors thrown inside a member still arrive wrapped in TargetInvocationException, so the catch does not handle them, as before. Lines will now come in reflection order instead of properties first.

A test should pin down both paths. A valid install-dir should produce one labelled line per member and return 0. An unknown argument should print the ArgumentException message and return 1.